The UI's strongly typed resource class exposes only a few layout labels such as Row, Column, Height and Width. Labels for containers, data, actions, action groups, sections, user controls, hyperlinks and horizontal rules cannot be read through it, so those UI captions can't be localized consistently.

The static class in CaldaTro.UI.Resources wraps ResourceManager.GetString with one property per key, each looked up with the shared Culture, and today it covers Row, Column, Height and Width. The UI now needs captions for Containers, Data, Actions, ActionGroups, Sections, UserControls, HyperLink and HorizontalRule. Any caller that wants these would have to call ResourceManager.GetString with a literal key, which loses compile-time checking and breaks the pattern the class already sets. So I'll add one read-only property per key, with the property name equal to the resource key, in the same one-line style.

The matching entries still need to go into the resource file and any localized variants. If a key is missing, GetString probably returns null, so the UI would show blank text. A test should check that each new property returns a non-empty string under the default culture, and ideally that each key also resolves under each supported culture.